Deleting selected notes from the context menu can fail when the result would leave a note too short. Today nothing catches that failure, so the score is left half-changed. The user should instead get an error notification and an unchanged score. Separately, when the deletion does nothing, the action should stop there.

In the delete action, the code clears the score's change set and calls `DeleteNotes(selectedNoteIndexes)`. It then goes straight on to use the changed indexes to place the cursor. `DeleteNotes` can throw `NoteTooShortException`, and nothing catches it here. The partial edit stays in the score, and the rest of the action either never runs or runs on bad state. The return value of `DeleteNotes` is also ignored, though it can report that nothing was deleted.

My plan is to wrap the clear and delete in a try block. On the exception, I call `UndoSystem.DiscardChanges` with `scoreObject.Score.CalculateMeasureChanges()` to roll back what was changed. Then `scoreObject.RestoreNoteReferences()` rebuilds the view-side references, and I surface `ex.exceptionString` through `NotificationSystem.Notify` as an error before returning. I discard here rather than keep the partial result, because the score should be left unchanged. If `DeleteNotes` returns false, I return early so no cursor logic runs on an empty change. A test should make sure that a delete which would shorten a note too much leaves the score and its note references exactly as they were, and shows the error text.